Checking whether a saved display profile differs from the current display configuration fails when one of the three display slots has no display attached. The check should handle empty slots: a slot empty on both sides matches, and a slot empty on only one side counts as a change.

The check loops over three slots and compares the profile's sysConfig.DispCfg entry with currentSysOpMode.DispCfg by reading DisplayDev.U32DeviceID on each side. It stops at the first difference. A slot with no display has no DisplayDev, so reading the device ID throws before any comparison happens. I could add explicit null checks around the comparison. Null-conditional access on both sides is shorter and gives the right meaning. When both sides are null, the comparison is equal, so the loop moves on. When only one side is null, the nullable comparison is unequal, so bIsChanged is set and the loop breaks.

Later checks in the loop may also read DisplayDev and still need a look. I also update the comment by the recursive ValidateAndCreateNewDisplayProfile call: re-entry reopens the name dialog for a system profile as well as for the default entry. I need to confirm the actual re-entry condition matches that. A test should cover three cases with no exception in any: a slot empty in both the profile and the current mode is not a change, a slot empty on one side only is a change, and differing device IDs are still a change.